The camera tree code picks node icons by bare numbers: 0 for dynamic folders such as the family, Unknown and root folders, and 1 for group folders. The meaning of 0 and 1 lives only in the image list's order, so a reader cannot tell which icon a node gets. Reordering the image list would also silently put the wrong icons on nodes. Every place that builds a camera tree node should name its icon by a readable name tied to the tree view, so the intent is clear and stays right if the image list changes.

In this file, the copy of the camera tree builds family nodes with a literal 0 as the image index. That covers the "Unknown" family node and each family node created under a model name, which passes 0 for both image and selected image. It builds group nodes with a literal 1, both for groups made while walking a path and for the "New Group(n)" node the user creates. These numbers only work because the image list happens to hold the dynamic folder at index 0 and the group folder at index 1. Nothing in the code records that link.

I want CameraTreeView to expose a NodeIcon enum with one member per icon position. Every constructor call then casts a named member, Icon_FolderDynamic for family nodes and IconFolderGroup for groups. I prefer an enum scoped to the view over loose int constants in each file because the same numbers appear in several places. Those are the CameraTreeView root folders, the live tree control, the group-building utility and this copy, and they should all point at one definition. Keeping the int cast at each call site means the node constructors do not change.

The enum values must match the current image list order exactly, or icons shift on screen. So Icon_FolderDynamic must stay 0 and IconFolderGroup must stay 1. A test should build each node kind and check that ImageIndex, and SelectedImageIndex for family nodes, still equal the old 0 and 1. I should also search the project for any remaining literal image indexes on tree nodes.